Two problems in the map editor. When a map is opened again, or another one is loaded, the field tree and property grid still show the previously selected tag's fields. They should be empty until a tag is chosen. The Rebuild buttons in the Builder and Rebuilder windows also let exceptions escape. Their failures should go to the output log the way other button actions do.

Today the per-button error wrapping sits inline inside the helper that builds a button: it attaches an anonymous delegate that calls click and catches any exception, writing "Failed: " plus the message through OutputHelper.OutputText. Nothing outside that helper can reuse it, so the Rebuild buttons wire RebuildButton_Click directly and their errors escape. I'll lift the wrapper into an internal static method, Logged(EventHandler), that returns the guarded handler. The helper will use it, and both Rebuild forms will attach MainForm.Logged(this.RebuildButton_Click) in their designer code. I am not writing a second try/catch in each form.

Separately, the method that fills the tag tree returns early when map is null. Otherwise it rebuilds tagTree but never resets fieldTree or propertyGrid.SelectedObject, so the old tag's fields stay on screen. I'll clear fieldTree.Nodes and null the grid's selection before repopulating. The test should reopen a map and assert that the field nodes are empty and the property grid selects nothing. It should also check that a truncated map is refused while the open map keeps working.